In database mode, `MasterPremiumScDetail.GetListWithJewelShopId` caches whatever the query returns for a jewel shop id, including null when the query fails. Once that happens, every later lookup for that id returns null until the data is unloaded. `MaybeListWithJewelShopId` then throws a NullReferenceException. A failed query should not stick, so a later call tries the query again. The "maybe" lookup should return null instead of crashing.

Right now, when `_loadFromMemory` is false, `GetListWithJewelShopId` puts the result of `_ListSelectWithJewelShopId` straight into `_dictionaryWithJewelShopId` and does not check it. If the query fails and returns null, the null is cached under that key. The `ContainsKey` guard then skips the query on every later call and keeps returning the cached null. `MaybeListWithJewelShopId` reads `list.Count` with no null check, so it throws. The existing comment even notes that this breaks. The cause is that a failed query and an empty result look the same to the cache. I could keep the null in the cache and only patch the caller, but that would still block any retry.

I'll keep the query result in a local. If it is null, I return null without touching the dictionary, so the next call runs the query again. Empty lists stay cached as before, and the in-memory path does not change. `MaybeListWithJewelShopId` also needs a null check so that both null and an empty list come back as null. The comment above the lookup should be updated to say this. Other master classes use the same cache pattern and get the same fix. A test should check three things: after a failing query nothing is cached for that key, a second call queries again, and the "maybe" method returns null instead of throwing.